Several methods in the Robot API helper class have names and parameters that mislead callers. createBarsBetweenNodes and createBar don't create anything: they take existing bar numbers and read those bars' nodes and coordinates. createBarsBetweenNodes also labels its bar numbers as start and end node numbers. createWallWindow calls its first argument "width" when it is passed through to each WallWindow as something else. Names should match what the code actually does, so callers stop passing the wrong values.

The first method's doc comment already says both numbers are stored as the bar numbers of Bar1 and Bar2. The method assigns them to Bar1.nr and Bar2.nr, calls GetBarNodes and GetCoords, then runs CalcAB on each bar. Nothing new is created in Robot. Calling it createBarsBetweenNodes with parameters nodeStrartNr and nodeEndNr implies it builds a bar from two node ids, which is wrong and also misspelled. I'll rename it readWayLineBars with firstBarNr and secondBarNr. createBar also only sets the number and reads the nodes, so it becomes readBar.

For createWallWindow, the first argument is handed straight to the WallWindow constructor, and the window's width presumably comes from the distance between the paired nodes. I'll rename it "level" to match how WallWindow uses it. I'll confirm that against the constructor before settling the name. The pairing logic and the false returns for fewer than two nodes or an odd count stay as they are.

This is a pure rename, so every caller of the old method names must be updated, probably including UI or command code elsewhere. Related cleanups fit here too: CalcThickness becomes GetNodeDistanceToPanel, and a comment that vaguely calls 0.02 a "numeric setting" now calls it the tolerance. A test should confirm that readWayLineBars still stores the given numbers on Bar1 and Bar2 in order. It should also confirm that createWallWindow forwards its first argument unchanged.